The cooking scene in the Ekler level has three timing bugs. If two bubbles are popped quickly, the delayed cleanup removes the wrong one, and a popped bubble can stay in the scene. Each button press that lands the oven timer on 25 starts another Enter blink loop, so the blinking speeds up and flickers. During stirring at step 21, a single swipe advances the stirring clock several times, so the dough colour change and the stop point arrive too early. Each bubble should be cleaned up exactly, the blink should run as one loop, and the clock should advance once per spoon movement.

The bubble pop stores the picked object in the shared InstBubble field, scales it to zero, and a second later calls Destroy(InstBubble). That field is read only when the delayed callback runs. If another bubble is tapped within that window, both callbacks destroy whichever bubble was tapped last, and the earlier one is never destroyed. I'll capture the picked object in a local variable and destroy that one. I'll still assign InstBubble, because other code may read it and I don't want to change what it holds.

TimerOven reschedules itself every 0.3 s while minutes is 25. Every press that lands on 25 also calls it, which starts another independent chain of DelayedCalls. The Enter sprite then gets toggled by several interleaved loops. One fix would be to cancel the earlier tween, but the code has no handle to it. A simple flag is cleaner. IsBlink is set when a delayed call is scheduled. A call made while the flag is set still applies the green colours and then returns. The flag is cleared first thing in the callback, so the callback's own re-call of TimerOven can schedule the next step. Biscuit's TimerConfirm has the same stacking, so it gets the same guard, so the two levels behave alike. When minutes leaves 25, the pending callback clears the flag as usual, so a later return to 25 can start a fresh loop.

For stirring, Swipe checks Timers() <= 10, and the colour block checks Timers() >= 2. Timers() advances the clock as a side effect, so every evaluation adds to it, and one swipe counts several times. Both checks should read the Timer field directly. The advancing call should then happen once per callback, where the spoon actually moves. I still need to confirm that the movement path keeps exactly one Timers() call. Otherwise the clock may stop advancing entirely, or still advance twice. The doc comment on Swipe needs to say this too.

Tests should cover these cases. Popping two bubbles inside one second should leave neither in the scene. Repeated presses that land on 25 should toggle Enter at a steady 0.3 s cadence, not faster. Timer should rise by one Timers() step per moving swipe callback, so the colour tween starts only at 2 and stirring stops after 10.